When an existing ticket is opened for editing in the ticket form, it shows no stored details. The prefix, the created-on and last-modified stamps with their authors, and the reject workflow panel stay empty or hidden. These should appear whenever an existing ticket is edited, so users can see its history and reject it if the team allows that. Today they only appear for a closed ticket.

The form's setup checks `TicketMode` against `mSharePoint.eTicketMode.ClosedTicket` in two places. The first decides whether to show `panelReject` and `PanelColorReject` when `objTeamSettings.intAllowRejectWorkflow` is set. The second, in the routine starting at 1790, fills `txtPrefix`, `tbDateCreated` and `tbLastModified` from the item's user-defined fields ("Ticket.PrefixCodeID", "Ticket.CreatedOn", "Ticket.Author", "Ticket.Modified", "Ticket.Editor"). That data exists for any saved ticket, and the reject option matters while a ticket can still be worked on. So the condition should key on the edit mode, `eTicketMode.EditTicket`. I'm changing the mode the two existing checks compare against and leaving the block bodies alone. Adding a separate branch would duplicate the field reads.

It is still worth checking whether closed tickets also open through this form. If they do, they lose the fill-in after this change, and a combined condition might be needed. I also need to check other `ClosedTicket` comparisons elsewhere in the form. On the save side, the inspector close now goes through `ouiCurrInspector` with `olSave`, and `ouiPostItem` with `olDiscard` remains the fallback on error. A test should open a saved ticket in edit mode and confirm the prefix and date fields are filled. It should confirm the reject panels appear only when the team setting allows them, and that a new ticket leaves these controls untouched.